When a hero skill bullet hits a creep, the hit depends on the target having hero-only control logic, which creeps lack. Skill bullets should work against creeps too: deal their damage once and stun only when the target is a hero.

Today, when the bullet reaches a non-null target, it deducts health through HealthArmor and then calls stunStart on the target's heroControl component. The comment states the requirement outright: the target must have both HealthArmor and heroControl. A creep probably has HealthArmor but no heroControl, so GetComponent returns null there and the stun call fails, likely cutting the hit short. The stun is applied whenever there is a target, even if stunTime is zero. The slow is applied only when slow is above zero.

I'll route the stun through HealthArmor's attackingStun instead of going to heroControl directly. HealthArmor is the component every target already needs, so this avoids a null check or type test in the bullet. I still need to confirm that attackingStun stuns only heroes and does nothing on creeps. The slow path still reads moveSpeedMovement, so I should check that creeps carry it. A test should spawn a dire creep, cast at it, run the scene briefly, and pin the creep's health at the exact value of one hit.